JSON serialization of arrays produces broken or lossy output. String elements containing quotes, backslashes or control characters are written raw, which yields invalid JSON. Non-string values such as numbers become empty strings. Array output should be valid JSON and should keep those values.

Today the array's ToString loop handles three kinds of element. Nested objects and arrays go through their own ToString. Strings are dropped into "\"{0}\"," unescaped, so an element like a"b closes the literal early. Every other value, such as 2.5 or an int, is written as "" and its content is lost. The object serializer has the same flaws in both keys and values, so I am fixing the two together. I'm adding an internal Escape helper to JSONObject, and the array reuses it rather than keeping its own copy. The helper escapes quotes and backslashes and turns characters below space into \u00xx.

For other values I still emit a quoted string, which keeps the current output shape. I convert them with Convert.ToString and CultureInfo.InvariantCulture so 2.5 never becomes "2,5" under another locale. That needs the System.Globalization using here. A test should pin down a list holding "a\"b" and 2.5, expecting the element escaped and the number written as "2.5", next to the object cases for escaped keys and values.